In the deny-users permission window, a permission that is listed for a user cannot be removed. Pressing 삭제 (delete) on a selected row leaves the entry in the DenyUsers table. Selecting a listed permission and deleting it should remove that row, so that administrators can take back a permission they granted.

The query that lists the denied users per command returns only DenyUsers.CommandName, Users.UserName and DenyUsers.DenyUserID. Row2Doc fills a field only when its column is present and not null, and its comment says that rows from FindByCommand have no DenyUsersID, so that field stays -1. When the window builds a document from the focused row and asks it to delete itself, the key is probably -1, and nothing matches. I select DenyUsers.DenyUsersID in that query so each listed row carries its real key. I prefer this to deleting by command name and user ID, because the key names exactly one row even if the same user is listed more than once.

The Row2Doc comment then becomes untrue, so I shorten it to the general rule. The grid binding and button1_Click in the window probably need a look, to be sure the delete reads this column. The test adds clerk9's permission, opens the window again, focuses clerk9's row and calls the window's button1_Click handler. It then checks that no denyusers row remains for clerk9.